Each test area keeps its own way to build a test Student: background tests, event tests and repository tests each have a NewStudent helper with different parameters and defaults. The certificate job tests also carry a private helper that inserts students through the repository. This duplication makes the tests harder to read and to keep consistent when the Student constructor changes. I want one shared way to create an in-school test student. The certificate job tests should build and seed their students the same way the repository tests already seed data, with no behaviour change in what they check.

Today CreateCertificatesJobTests builds students with BackgroundData.NewStudent, passing the tenant id, a null user id and a name. It then sets SerialNumber and CheckInDate on the drawn student afterwards and inserts everything through a private AddStudentsAsync. That helper wraps IStudentRepository.InsertManyAsync in _fixture.WithUnitOfWorkAsync. Elsewhere, EventTestData and RepositoryTestData each define a NewStudent with different signatures and defaults, so the same concept exists three times.

I'm adding a static NewStudent on SchoolFixture that takes the name plus optional phone, app user id, check-in date, class, id, serial number, term and isActive. It makes an active, in-school, completed-process student and sets the full name to the name. It does not take a tenant. My reading is that _fixture.SeedAsync calls its factory inside the tenant's unit of work, so the entity probably picks up the tenant from the current scope. The leave tests drop their explicit TenantId on the same assumption, so that still needs confirming. That is why I build the students inside the SeedAsync lambda rather than before it. The catch is that drawn, skipped and student start out null and are only assigned when the factory runs. Every later use, such as the cache key built from drawn.Id, must come after the await. Serial number and check-in date now go through constructor arguments instead of being set afterwards. With a static import of SchoolFixture the call reads like the repository tests, and AddStudentsAsync can go.

The event and repository helpers get removed once their callers switch over. I also need to check whether BackgroundData.NewStudent still has callers; PointsBalanceSyncTests still uses BackgroundData for NewTenantAsync. The existing assertions should keep passing unchanged, with the drawn student getting a certificate and the escaped batch name being rejected. That passing also confirms the seeded students land in the tenant the job runs for.